The MagTests fixture copies printers.xml into a temp file, points WORKBENCH_PRINTERS at it, reloads HostDescription, and undoes all of that by hand in Dispose. Other test classes probably need the same isolated printer setup. I want that setup and teardown in one reusable place so each fixture stops duplicating the steps and can't drift out of step with the others.

Today a MagTests field initializer creates a temp file with Path.GetTempFileName, and the constructor copies the printers.xml from the app base directory over it. It sets WORKBENCH_PRINTERS to that path and calls HostDescription.Reload. Dispose clears the variable, reloads again and deletes the copy. That sequence is order-sensitive. The variable must be cleared and the host reloaded before the file goes away. Repeating it per fixture is error-prone, and the same steps are probably repeated in other fixtures, which still needs a look. I'll move the whole lifecycle into a small disposable FreshPrinters helper. It does the copy, sets the variable and reloads when constructed, then does the reverse on Dispose. MagTests just holds one in a readonly field and disposes it first in its own Dispose.

The helper has to keep the exact teardown order. Its construction now runs as a field initializer, before the constructor body that snapshots the encode-mode and CardSamples settings. That is fine because the two don't interact. FreshPrinters, which MagTests will reference, must be created as part of this work. A quick check should confirm that HostDescription sees the copied printers during a test and the default again afterwards, with the temp file gone.